Loading place positions from the XML data breaks on machines whose locale uses a comma as the decimal separator. Values like "1.5" are misread or fail to parse. Positions should load identically on every system, whatever the user's regional settings.

Right now the place-reading code splits the position text into sPlaceContainer and, when there are exactly two parts, calls float.Parse on each to fill kPlace.x and kPlace.z. The y value is left at its default. float.Parse with no culture argument uses the current thread culture. The data file is probably written with a period as the decimal point, so on a German or French locale "2.5" either throws or is read as 25, depending on the culture's group-separator rules. The fix is to pass CultureInfo.InvariantCulture to both Parse calls and to add the System.Globalization using.

I could set the thread culture globally at startup instead. That would quietly affect other formatting in the game, though, so giving each parse call an explicit culture is narrower and easier to reason about. Other float.Parse or ToString calls in the file or project may have the same issue and need a look. A test should parse "1.5,2.25"-style input under a comma-decimal culture such as de-DE and check that x and z come out as the expected fractional values.